On the fast chart, the only way to zoom the left (Y) axis is by dragging a cursor selection, and even that leaves things inconsistent. There is no mouse-wheel zoom. After a selection zoom, the left auto-scale label still reads as if auto scaling were on. The Zoom Out button may also not know the full Y range to return to when a zoom happens first. I want the wheel to zoom Y in and out around the mouse position. Wheel-in should stop at the same minimum span the selection zoom uses. Zooming out past the full view should return to it. The label should show "Left Auto Scale Off" whenever the axis has been zoomed.

Today the fast chart relies on the chart control's built-in cursor selection for Y zooming. Chart1_MouseCaptureChanged enforces a maximum zoom, and ZoomOutBtn_Click restores the full view. That restore depends on MaxYAxisValue and MinYAxisValue, which read zero until something records them. If the user zooms before they are set, Zoom Out has no meaningful full range to go back to. Nothing updates LAutoScaleLbl after a selection zoom either, so the label can claim auto scaling while the axis is fixed.

I'll capture the full range at the first interaction. On mouse down, before any selection zoom can change the view, if both stored values are still zero I copy ScaleView.ViewMaximum and ViewMinimum into them. The wheel handler does the same on its first use and also sets MaxReached to 1. On mouse up, if AxisY.ScaleView.IsZoomed, I set the label to "Left Auto Scale Off" in black, matching how the wheel path marks it.

For the wheel, I take the current view range and convert the mouse Y pixel to an axis value with PixelPositionToValue. Each edge moves by a quarter of the range. Wheel-up centres on the mouse and halves the span. Before zooming, it refuses with "Maximum Zoom Reached" once the new span would be 0.5 or less, the same limit the capture-changed handler uses. That keeps both zoom paths agreeing. The new bounds go into OldMaxy and OldMiny, the fields the existing zoom code probably relies on. Wheel-down widens the span by half. If either new edge would reach the stored full bounds, I call ZoomOutBtn_Click instead of zooming. Reusing the button keeps one definition of "back to the full view" rather than a second reset routine that could drift.

For edge cases: PixelPositionToValue can throw when the mouse sits outside the chart area. I wrap the handler in a Try and show a message asking the user to put the cursor on the graph. The 0/0 sentinel means a genuine zero-to-zero range would be re-captured, but a real chart won't have one. None of the three handlers has a Handles clause, and MouseWheel isn't offered in the designer. I still need to wire them with AddHandler where the form sets up Chart1. The chart also needs focus, or a hover-focus step, to receive wheel events, and that still needs a look.

A test should check these things:
- One wheel-up step leaves a view half as wide, centred on the mouse value.
- A span that would drop to 0.5 or less is refused.
- Wheel-down beyond the captured bounds restores the full range through the Zoom Out path.
- The label reads "Left Auto Scale Off" after either kind of zoom.